In the command's StartPreOperation, the local that records whether the pre-operation ran is called `flag`. The name says nothing about what it tracks. The variable should read as "the product selection systems were initialized" so the method is clear to follow and to maintain, with no change in behavior.

StartPreOperation starts with a local bool set to false. When IsEnabled is true and the guard passes, it fills productSelection.BelviLixSystems from RevitSystemsService.GetVentilationAndHeatingAndCoolingSystems using the active UI document. It then sets the bool to true and returns it. The only problem is the name `flag`. A reader has to trace the body to learn that true means the systems were loaded. I'm renaming it to `initialized`, which is the success result callers actually get.

This is purely a rename within the method, so nothing outside it needs to change. The return value is identical on every path: false when disabled or when the guard fails, true after the systems are assigned. I'm not touching the null-conditional on externalCommandData or the guard above it. A test, if any, should only confirm the method still returns false when IsEnabled is off and true after a successful population.